The members of the CRM web service partial class that this file uses have short, meaningless names: a field for the init parameters, one for the cached WhoAmI response, the error text, the discovery proxy, a lock object, a default web proxy, two authentication-failure callbacks, and several helper methods. The other partial files of the same class do not use these names consistently, and some already use readable ones, so the pieces no longer fit together and the code is hard to follow. Please give everything clear, consistent names across the class and point the ADAL alias at the Microsoft identity library. Runtime behaviour must not change.

This part of the class resolves the current CRM user, builds the discovery proxy and lists organisations. It does this through fields and methods with names like kdq, kdn, kdp, kdk, kcz, kda, kcw and kcx, and calls such as keh(), kek(), okt(), okn(), oko() and okv(). The comments repeat these names, so they explain very little. The other partial files are already moving to readable names. One file declares GetUserIdThreadSafe and marks it with MethodName("GetUserIdThreadSafe"). Another reads the init parameters through _initialParameters. This file still calls kek() and okt() and reads kdq, so the class probably does not build as a whole until every file uses the same names.

The approach is a rename and nothing more. kdq becomes _initParams, kdn becomes _whoAmIResponse, kdp becomes _errorMessage and kdk becomes _discoveryProxy. The lock kcz becomes CreationBlocker, the stored proxy kda becomes Proxy, and the two credential callbacks become OnInstanceAuthenticationFailure and OnAuthenticationFailure. I could add thin wrappers that keep the old names alive, but that would keep two vocabularies in the class, and the goal is to get rid of them. A plain rename keeps control flow identical. The IFD check still comes before the Azure check. The session is still tested before the cached response. The organisation list still goes back to the first init parameters that were set.

The mapping is not one name to one name everywhere, so it needs care. keh is overloaded. The parameterless keh() hands out the organisation proxy whose CallerId is compared and used for Retrieve, and it becomes CreateProxyInstance(). The overload that takes an IDiscoveryService returns organisation details, and it becomes DiscoverOrganizations. kek() and okt() both appear to be the thread-safe WhoAmI routine, so both become GetUserIdThreadSafe(). Before I merge them I still want to confirm they really are the same method. okn() becomes WhoAmIResponse(), oko() becomes Server2ServerConnection() and okv() becomes SetHybridToolingProxy(). Each target declaration has to exist under that exact name in the other partial files, and that still needs checking there.

Two using directives change as well. The ADAL alias points at an ALVORIA-prefixed identity namespace, and it should point at Microsoft.IdentityModel.Clients.ActiveDirectory. The using for System.Extensions goes away. The discovery URI code still calls CrmDiscoveryName.Like("*"), so I need to make sure that extension method still resolves from a namespace that remains imported. If it does not, the build breaks right there.

The session keys must keep their exact text. Each one is "ALVORIAWhoAmIResponse_" followed by the organisation name, which now comes from _initParams.OrganisationName. Entries written before the change should still be found after it. Every comment that names an old member gets the new name too, otherwise the comments point to things that no longer exist. The other partial files need the same treatment: _initialParameters becomes _initParams, _serviceProxy becomes _proxyStandard, Channel() becomes CreateProxyInstance(), Channel(kdq) becomes ConnectCRMServiceWithParameters(_initParams), and kdo becomes _errorOccured.

For verification, the whole class has to compile with no leftover old identifiers. Behaviour tests should then check that it is unchanged. A cached session response for the same caller is returned without a Retrieve. A cached entry with an empty Guid is cleared and fetched again. Without a session, an already-held response is returned as it is. When no init parameters were set yet, CrmOrganisations adopts the ones passed in and builds the discovery URI from them. GetError still returns the stored error text.